The text description of the board, which lets a player follow the game without seeing the screen, leaves out two things a sighted player gets. It does not say when the game's idle hint is pointing at tiles that can form a line. It also does not say when no line is possible and the board is about to be shuffled. Both should appear in the board readout.

Cells in MainScene builds the readout one row at a time. Each cell gets its tile code and then suffixes: a VTSprite state such as ice, gas or solid, and a mud marker if the mud object at that position is active. After the rows come the ropes between cells. The "no line left" sign and the idle hint are both purely visual, so a player using the text never learns of either. For the sign I check whether s.noway's gameObject is active and, if so, append a line after the ropes. That matches how mud is detected, by activeSelf. I update the summary comment above Cells to mention the sign. s.noway is probably always assigned on SpriteManage, but that still needs a quick check.

The hint is harder because it has no flag of its own. It wiggles the tile's "spineAnimation" child with a DOTween tween, so I ask DOTween.IsTweening whether that transform is currently animating and add "/hint" if it is. The drawback is that any other tween on that child would also read as a hint. I would rather check for a hint tween by id, but I don't know whether the hint sets one, so I still need to look at that code. I keep the v != null guard so empty cells are skipped. If the child is missing, Find returns null, and I assume IsTweening treats a null target as not tweening. A test should confirm that "/hint" appears only during the idle hint and that the no-line text appears only while the sign is shown.